The statement renamer's public entry point and its private recursive helper share the name Rename. The public method only reaches the helper because of an explicit cast, which is easy to break. The overloads should be unambiguous, with no change to renaming behaviour.

Today the public Rename(RawStmt, string) clones the statement and calls Rename((IMessage)copy, suffix). The cast matters. RawStmt is itself an IMessage, so without it overload resolution would pick the more specific public overload. The method would then call itself instead of walking the tree. The private overload recurses into repeated fields and into single message fields by calling Rename on each child. Those calls pass IMessage-typed values, so they resolve correctly, but only by accident of the static types. I want the helper's name to say what it does, which is appending the suffix to RangeVar.Relname and similar names. A distinct name also removes the overload trap, so the cast can go.

I'm choosing a rename over keeping the cast with a warning comment, because a comment does not stop someone from deleting the cast later. The recursive calls inside the helper change to match. The logic itself stays the same. A test should check that renaming appends the suffix to nested relation names, including names inside repeated fields, and that the original statement is left unchanged.